Some local variable names in the selection tool's code are generic and do not say what the variable holds. The boolean returned when the view managers are disabled is called `flag`. The resolved prompt text in `SetStatusbarText` is called `statusText1`, which is easy to confuse with the inherited `statusText` it is joined with. Anyone reading the select-update path or the status bar assembly has to trace each value to learn its role. I want these locals to have names that describe their purpose, so the code is quicker to follow. Behaviour must not change in any way.

The select-update method calls `document.DisableAllViewMans` with the MAIN_VIEWMANS and SUB_VIEWMANS flags and stores the result in `flag`. The `finally` block checks that value and calls `document.EnableAllViewMans(true)` only when it is true. The comment already explains the intent: re-enable the views only if this call was the one that turned them off. The name `flag` says none of that. `SetStatusbarText` has a similar problem. It fills `statusText1` with either the `strStatusSelectElements` resource or `statusTodo`, then concatenates it after `statusText` in both branches of the multi-select check. The trailing "1" makes it read like a second copy of `statusText`, when it is really the to-do part of the prompt.

I'll rename `flag` to `disabled`, so the `finally` check reads as "if we disabled them". I'll rename `statusText1` to `todoText`, which ties it to `statusTodo`, the value it falls back from. I considered `ownsViewDisable` or `promptText`. The short names are enough because the comments next to them already carry the detail. I also considered restructuring the if/else into a conditional expression, and I'm leaving it out. This is a naming pass only, and restructuring would blur that.

Every use has to move together: the declaration and the `finally` check for `disabled`, and the declaration, both assignments, and both status bar concatenations for `todoText`. A missed occurrence would fail to compile rather than misbehave, so the risk is low. There are no edge cases in behaviour. The `statusTodo.Length < 1` test, the resource keys, and the concatenation order all stay exactly as they are. A matching cleanup of `ex2` to `ex` in catch blocks elsewhere fits the same effort, but it has no effect on this file.

No new test logic is needed. The existing checks should still show two things. First, view managers are re-enabled only when this call disabled them, including when the body throws. Second, the status bar string is identical for an empty `statusTodo` and a non-empty one, with both one-element and multi-element selections.